A paused Timer keeps counting down. Pause() only records when the pause began, but timeout checks, remaining-time queries and the interval-reset methods still read the live clock. So a paused timer can report that it has run out, or show its remaining time shrinking. While paused, a timer should look frozen at the moment it was paused, and it should continue correctly after UnPause().

Right now IsTimeOut() compares Time.time - _StartTime against _TotalTime. GetRemain() and the two methods that restart the interval on timeout also read Time.time. Pause() only sets _PauseStartTime. UnPause() shifts _StartTime forward by the paused span and moves the pause mark to the current time, so a repeated call adds nothing extra. The time shift is applied only after the pause ends. During the pause every query still sees real time passing, and that is the bug.

One option is to move _StartTime at the moment of the pause, but that breaks the accounting UnPause() already does. Instead I will track a paused flag and send all reads through a single "now" helper. It returns _PauseStartTime while paused and Time.time otherwise. Pause() sets the flag and UnPause() clears it, and UnPause() keeps its existing shift. If a timeout-reset method runs while paused, it sets _StartTime to the frozen time. The later shift then works the same way as for any other start time. A test should pause the timer, advance time past the total, and check that GetRemain() does not change and IsTimeOut() stays false. After UnPause() it should check that the remaining time matches the value from before the pause. I should also check how Pause() behaves when it is called twice in a row, since it would overwrite _PauseStartTime.